When Generate MID File fails, the user gets no sign of it. The error only goes to the log, so the user thinks the export worked. Worse, if the failure happens while the device rows are being built, an existing MID file has already been truncated and is left empty. A failed export should leave any earlier file untouched and should tell the user, with an error dialog titled for Generate MID File.

Today WriteToMIDFile builds the header in a StringBuilder and then opens the target with FileMode.Create before it loops over the devices. That truncates any existing file at once. The loop looks up each device's CALDELIO port, and if that lookup fails the exception jumps past the point where the text would be written. What is left is an empty file. The catch block only calls m_Logger.Error and swallows the exception, so the caller and the user learn nothing. The comment above the write says nothing is written if any device fails, and that is not true while the stream is opened before the loop.

The fix is to move the FileStream creation to just after the loop, next to the StreamWriter. Then the file is touched only once the whole text exists in memory. I could also rethrow and let callers report the error, but WriteToMIDFile is a static void used from the UI, and callers probably don't expect it to throw. Showing a Domain.MessageBox from the catch, with ex.Message and the "GenerateMIDFile" resource string as caption, keeps the existing contract and still reports the failure. The finally block has to cope with fs and sw still being null when the failure happens before the open, so I need to check that its disposal guards against that. I'll also update the summary.

For the test I'll point the file at a non-existent temp directory so that opening it fails. A timer closes any Domain.MessageBox and records its title. The test then asserts that exactly one dialog appeared, with the GenerateMIDFile caption. Program.ResourceManager has to be initialised first.